When a modal dialog closes on Linux under Mono with no window manager running, keyboard focus does not return to the control that had it before the dialog opened. Keystrokes in the main window go nowhere until the user clicks. The previously focused control should get the keyboard back once the dialog is gone.

UiShowDialog picks an owner from UiSystem.MainForm, calls Control.ShowDialog with or without that owner, and maps the result. It does nothing about focus, so it relies on the platform to restore it. Mono's X11 driver only hands focus back through a window manager. Without one, the previously focused control stays unfocused and keys are lost. The fix is to record the focused control before ShowDialog and call Focus on it afterwards, but only if it is still alive (not IsDisposed).

To find that control, I walk the open forms' ActiveControl chains in turn, stopping once one yields a focused control, down through ContainerControls to the innermost control. I keep it only if it actually reports Focused, then take the first such control across Application.OpenForms. The owner form alone isn't enough, because the focused control may sit in some other form. A test should focus a grid list, show a dialog that closes itself on Shown, pump events, and assert the list is Focused again.